Key bindings that use a left or right Shift or Alt key as a modifier are read incorrectly. The modifier is taken for the main key, so a combination like Shift plus a letter converts wrong. Every Shift, Alt and Control variant should be recognised as a modifier, using the token spelling the old key mappings produce.

The `_ModifierKeys` set is compared against the raw token text. Its current entries mix two spelling schemes. `CONTROL_LEFT` and `CONTROL_RIGHT` follow the SIDE-last form that OldKeyMappings uses. `LEFT_SHIFT`, `RIGHT_SHIFT`, `LEFT_ALT` and `RIGHT_ALT` put the side first, and the existing comment even admits that a token like `SHIFT_LEFT` falls through and is treated as the main key. So only Control modifiers are recognised today, while Shift and Alt from old mappings break the conversion.

The straightforward fix is to rewrite the four mismatched entries as `SHIFT_LEFT`, `SHIFT_RIGHT`, `ALT_LEFT` and `ALT_RIGHT`, and update the comment to match. I could add both spellings or make the match case-insensitive, but I'm matching to a single source of tokens. I still need to check that no other caller feeds the side-first spellings into this lookup. A test should convert combinations such as `SHIFT_LEFT` plus a letter and `ALT_RIGHT` plus a letter, and assert that the modifier is separated and the letter becomes the main key.